In the funds-up plug-in, the local variable that holds the currency query parameters is called `paremeter`, a misspelling that also reads vaguely. Give it a correctly spelled, descriptive name so the code is easier to read and search. Behaviour must not change.

When the entry's organisation account has `FIsSupBank` set and `GetSCSystemParameter()` returns true, the code builds a `QueryBuilderParemeter` against `BD_Currency`. It selects `FCode` and filters on `FCURRENCYID`. It then passes that object to `QueryServiceHelper.GetDynamicObjectCollection`. The local is named `paremeter`, which copies the misspelling in the type name and says nothing about its purpose. I'll rename only the local, to `queryParam`. The type `QueryBuilderParemeter` belongs to the framework, so I can't rename it here.

The variable is declared and used once inside this block. The rename therefore touches the declaration and the single call that consumes it, and nothing else. Before finishing I should search the method for any other reference to `paremeter` and make sure none remains. The emitted query is unchanged, so compiling is enough to check this, and no new test is needed.